The billing street, house number and extension properties on the person model don't follow the naming used by the other address fields, which are called AddressStreetName, AddressHouseNr and so on. Rename them so the C# names read as billing-address fields and match that pattern. The serialized contract must not change, because existing clients and stored data rely on the current member names and order.

Right now the model exposes BillingStreetName, BillingHouseNr and BillingExtension. Each carries a bare DataMemberAttribute with only an Order (26, 27 and 29), so the serializer takes the member name from the property name. The home address uses an "Address" infix (AddressStreetName, AddressHouseNr), and the billing trio is the odd one out. Renaming only the properties would quietly change the wire names. To avoid that, I set Name explicitly on each DataMemberAttribute to the old identifier and keep the existing Order values, so the data contract stays the same while the code-facing names become BillingAddressStreetName, BillingAddressHouseNr and BillingAddressExtension. The zip code and city members in that block keep their current names.

The constructor defaults these three to string.Empty, and those assignments need to use the new names so no billing string is left null. Anything else in the project that reads these properties will break at compile time and needs a look, probably mapping code and tests. The existing test that asserts parsed address values should be extended to check the billing street and house number as well ("Kerkweg", "2"). A round-trip serialization test would also be worth having, to pin down that the element names are still BillingStreetName, BillingHouseNr and BillingExtension.